Creating a schema with a given column count gives an empty schema today: the number is only used as a capacity hint. A new document that asks for a number of columns should start with that many text columns, named "Column 1" onwards. Tests expect, for example, a new empty document from the menu to be 20 columns by 10 rows.

Right now ColumnCollection(int columnCount) only sizes the backing List<Column> with that capacity. The parameterless constructor chains to it with 0. So anyone passing a count gets an empty collection. Callers that want a real starting schema, like a new document, would have to add the columns themselves. I want the count constructor to mean "a schema with that many columns", adding "Column 1" through "Column n" through Add. Add is the path that assigns IDs and slots.

That changes the meaning for the callers that only used the count as a capacity hint. Those are Copy, the Table(ColumnCollection) constructor and the template's ToColumns. Each of them then adds its own columns, so each has to switch to the parameterless constructor. Otherwise they would end up with extra "Column n" entries. I'll invert the chaining so the parameterless one creates the list, and the count one calls it and then adds columns. Tests should pin down the column count and the first name "Column 1" for a new document.